Two problems with the correspondence-analysis results. On the map of experts and scenarios, hiding one scenario should remove only that scenario's point. Every other label should stay exactly where it was, so that the reduced map can be compared with the full one. Separately, sending the eigenvalue/inertia grid to Word must work when it has fewer eigenvalues than there are hypotheses, as with a map of a single expert. Today that grid is sized wrongly for export. Both need a regression test.

The grid's Word export sizes the table from the adaptator type. Any type not named in the exclusion test gets _lastCol and _lastRow from HypothesisList.Count - 1. GraphAdaptatorDataGridVPInertie is not in that list, so the inertia grid is exported as if it had one row per hypothesis. With a single eigenvalue it then reads rows that do not exist. There is an else branch meant for VPInertie, but it can never be reached for that type. It also uses ExpertList.Count, and the number of eigenvalues is not the number of experts either. I will add VPInertie to the exclusions and take the row count from _rowsNameList, since the grid already has one row name per eigenvalue. I am not tying it to a project count that only happens to match. While in that method, I will dispose the Graphics, metafile and panel once the table has been measured.

For the map, I still need to look at what UpdateScenarioView does when a scenario is switched off. It probably rebuilds or re-indexes the points so that the remaining labels shift or go missing. The fix there belongs in the adaptator and form, not the test.

The test builds the small project and selects both experts on the AFC map. It reads the label positions through the private _labels field, keyed by label text. It then hides the first scenario and checks two things: exactly one label fewer, and every remaining label at its original PointF. It also builds an inertia grid with a one-element VectorDefault, loads the Smic.dot template and calls SendToWord. The export must simply finish without throwing. The test then closes Word without saving.